In ComOutlookSession, the constant holding the MAPI property-tag URL prefix is named `Tag`. Yet the helper that sets properties takes its own parameter named `tag`, so `Tag + tag` is confusing to read. The constant should have a clear, descriptive name, with no change in behaviour.

Right now the class declares a private constant `Tag` holding the proptag URL prefix that ends in "0x". The property-setting helper joins it with a parameter also called `tag`, so the expression `Tag + tag` uses two identifiers that differ only in case. The attachment code uses the same constant with literal hex tags, "3712001F" for the content ID and "7FFE000B" for a boolean flag. A reader can't easily tell which `Tag` is the prefix and which is the property code, and someone could swap them without noticing.

I'll rename the constant to `PropTagPrefix` and leave its value alone. I'm renaming the constant, not the parameter, because the constant is the misleading one: it isn't a tag, it's a prefix. It's private, so the only call sites are in this class: the SetProperty helper and the two attachment calls. The built URLs stay byte-for-byte identical, so no test needs to change. Existing tests that check the property values written should keep passing.